The segment coding loop in SegmentPlan names each entry `code` and its pattern variables `trackCode`/`siteCode`, which reads as if they were generated code rather than segments. I want the names to say what the values are, so the dispatch to track and site coders is easier to follow, with no change in behaviour.

Right now the loop over `segments` puts each element in a local called `code`, right next to `codeArr[i]`, which really does hold generated code. It then type-tests that local into `trackCode` and `siteCode`. When the track coders in `tcs` and the site coders in `scs` get called, it looks like they receive code strings, but they actually receive a Track or a Site. I'm renaming the local to `segment` and the pattern variables to `track` and `site`. Only names change. The Site/Track casts on the neighbours, the break-on-true priority, and the fall-through that skips tracks for the site coders all stay as they are.

The other files getting the same tidy-up are the getSegment lambda, the script engine local, and the template string temporaries. None of them depend on these local names. Since nothing changes in behaviour, the existing tests that check `codeArr` output for mixed site/track plans should pass without any changes.